The view-model constructors wire up their shared collaborators in a long-winded way: each one casts, checks for null, then assigns. SettingsViewModel's constructor should be as short and readable as its sibling view models, and its behaviour should stay the same.

In the SettingsViewModel constructor, the message box view model at position 1 of dataHolder is cast with `as` into a local. The local is null-checked and only then copied into m_messageBoxVM. The parent view model goes through the same cast, check and copy into m_parentVM. The check adds nothing, because `as` already yields null on a type mismatch. Assigning the result directly leaves the field null in that case, just as skipping the assignment would, provided the field has no initializer or earlier value. That still needs a quick look before I rely on it.

The FileGroupViewModel block keeps its null check. It does more than assign: it also registers FileGroupComboBoxChanged in ComboBoxItemChangedUpdateDict under tabIndex, and that must not run on null. ElementAt still throws when dataHolder has fewer than three items. The sibling view models get the same cleanup. A test should build the view model with a wrong type at position 1 and a non-MainWindowViewModel parent and check that both fields end up null. It should also check that correct inputs populate them.